The button bar's AddBoton flags read as "with accept button" and "with cancel button". What they really do is mark a button as the dialog's default action or its cancel action. The names mislead anyone adding buttons to a modal, and callers across the controls use them inconsistently. Rename these named arguments to say what they mean (Defecto and DefectoCancelado). Update every modal that builds Aceptar, Cancelar, Filtrar or Nuevo buttons so dialogs keep the same keyboard behaviour.

This modal helper builds its buttons through Botonera.AddBoton. Aceptar gets ConBtnAceptar: true and Cancelar gets ConBtnCancelar: true. The optional Filtrar and Nuevo buttons, added when ConBtnBuscar or ConBtnNuevo is set, also pass ConBtnAceptar: true. Those names suggest the flag adds an accept button. In practice it probably marks the button as the one triggered by Enter, and the cancel flag as the one triggered by Escape. I am renaming the parameters in Botonera to Defecto and DefectoCancelado, in line with WPF's IsDefault/IsCancel. A rename reads better than an extra enum or a second overload, and it keeps every call a one-word edit.

Because callers pass these as named arguments, any call site still using the old names stops compiling. That is useful, since the compiler lists everything I have to touch. Here that means the Aceptar/Cancelar pair and the Filtrar and Nuevo buttons. Other modal users need updating too, such as the date picker: it now calls Abre with IconoAceptar instead of iconAceptar, and no longer passes the icon argument. The remaining callers across the project still need a look. A test should check that after opening a modal the Aceptar button is the default and Cancelar is the cancel button. It should also check that Filtrar and Nuevo keep the same default marking they had before the rename.